Across the vehicle-setup script and the related menu and trigger scripts, the code keeps taking detours that do nothing. It asks a Transform for its own `.transform` and goes through `.transform` or `.gameObject` to reach a component. It also casts the result of a generic resource load to the type it already has. This noise hurts readability. The cleanup should strip these no-ops without changing any behaviour.

In the truck/trailer setup class there are three spots like this. The outward-facing mesh children are rotated with `Mesh[i].GetChild(k).transform.RotateAround`, but `GetChild` already returns a Transform. The trailer's "Ayak" leg is looked up in two places with `GetChild(0).Find("Ayak").transform`, and `Find` on a Transform also returns a Transform. In each case `.transform` just hands back the same object. Dropping it keeps the same references, the same rotation, the same `localEulerAngles` writes and the same BoxCollider toggling. One edge case: if "Ayak" were missing, the old code would already throw at `.transform` and the new code throws a line later, at `localEulerAngles` in the attach path and at `GetComponent` in the detach path. Either way it is a null reference, so the failure mode doesn't meaningfully change.

I'm choosing to remove the hops rather than cache intermediate variables or restructure anything, because the point is a pure no-op cleanup. The same pattern shows up elsewhere, and I'm fixing it in the same pass to keep things consistent. The menu manager has mirror lookups, a slot lookup, a `(Font)` cast on `Resources.Load<Font>`, and `.transform.GetComponent` / `.gameObject.GetComponent` calls. The collision trigger scripts and the click handler also call `.transform.GetComponent`, and `GetComponent` exists directly on GameObject and Component. Since nothing should change, there's no new behaviour to test. A quick play-through attaching and detaching a trailer, and checking that the leg angles and collider state still flip, is enough.